When a USB transfer in the acquisition ring comes back timed out or failed, the acquisition never finishes. The failed slot should count as stopped, so the ring can be recognised as done and the acquisition ends cleanly instead of hanging.

In fn_callback, a status other than COMPLETED is logged (timeout sets err_timeout and writes the TIMEOUT message with the packet number), and then the code calls libusb_cancel_transfer on that transfer. The idea was that the slot would come back once more as cancelled and be counted toward fini. But a transfer reporting TIMED_OUT has already returned. There is nothing in flight to cancel, so no further callback probably arrives. transf_arret[num_pkt % 8] is never set, fini never becomes true, and the ring waits forever. I'll drop the cancel and do directly what the cancelled path is meant to do: mark the slot stopped, then AND all eight transf_arret entries into fini. Resubmitting is not what we want on failure.

I'll also update the comment. The test sets num_pkt to 1, marks every slot except 1 stopped, and gives transfert[1] a TIMED_OUT status. It then checks that slot 1 is stopped, that fini is true, and that the timeout message appears.